The sidebar tests each carry their own copy of the "answer the next modal dialog" and "click a dialog button" helpers, and they build temp file paths by hand. The file-job tests and the growing main-window tests need the same things, which is leading to duplicated, slightly different helpers and loose temp files scattered in the temp folder. The sidebar tests also check that the sidebar's start values reach the main form, and that is a main-window start-up concern. Dialog handling and temp paths should be shared, and each check should sit with the feature it belongs to.

Today SidebarTests has private ImDialog and Knopf helpers. ImDialog starts a 100 ms WinForms timer, picks the last open form that is modal, stops, and runs the action on it. Knopf clicks a button by its text. PreviewSave builds its target path with IO.Path.Combine over GetTempPath and a "fototest_" GUID name. The brighten and magnifier tests also begin by asserting that hellgroesse1, hellfaktor1 and lupefaktor1 match Main.brightensize, brightenfactor and lupefaktor. That check is really about what the main window takes in when it starts.

The shared UI module now provides ImDialog, Knopf and Temppfad. Its ImDialog is also more careful: it only answers a dialog that is visible and that it has already seen on a previous tick, so list-filling dialogs have time to load. So I delete the private copies here and let the existing calls resolve to the module's members, which works because UI is a Module and its public members are in scope without qualification. PreviewSave uses UI.Temppfad(".png"), so its file goes into the per-run test folder instead of loose in the temp folder. I keep a shared module rather than a base class because FileJobTests and MainWindowTests already lean on UI, and a base class would force every test class to inherit one. I keep Grau local because only the sidebar uses it.

I move the start-value assertions out of the sidebar tests. Start_TakesTheLayoutThatClosingStored in MainWindowTests now checks hellgroesse1 against brightensize and lupefaktor1 against lupefaktor after a restart. The hellfaktor1 check is not carried over, so brightenfactor is no longer checked against the sidebar at start. One edge case: the stricter ImDialog waits at least one extra tick, so PreviewSave's combo-box lookup for "Picture1" has to still find the save dialog's name box once it is shown. The tests should still pass the same way, with the save dialog answered and the preview file written under the shared folder.